The longest-chain computation gives atoms the wrong chain length. After one chain is found, a later and shorter winning path that passes through an atom already handled overwrites that atom's value. Each atom should keep the length of the first, longest chain that claimed it.

In the longest-chain loop, I try every atom in this.Atoms as a start, extend each with LongestChain(path, stoppers), and pick the largest path. I then write largestPath.Count into longestChainTable for every atom on that path. The writes are unconditional. A later, shorter winning path that runs through an atom from an earlier round replaces that atom's length with a smaller one. Starting a search from an atom that is already in stoppers is also pointless, and it can produce a bogus path that begins on a used atom.

I plan two guards. First, skip any start atom that stoppers contains. Second, write an entry only when longestChainTable does not yet have that atom, so the first and longest assignment wins. I'm choosing this over clearing and rebuilding the table because it keeps the existing loop shape. I still need to check that stoppers and the table are updated consistently elsewhere in the outer loop. A test should build a molecule where a shorter chain crosses atoms of the main chain and assert that those atoms keep the main chain's length.